In the journal screen, the account picked in the header does not carry over to the manager's defaults. The line defaults get it, but records created through the manager come up with an empty account. The selected account should be the default, just as the currency is.

In this method the header values go into the line defaults with SetValueDefault on ObjectList[0].TableName, using the column names "ACCOUNT_ID" and "CURRENCY_ID". Then they go into mManagerBase.SetDefaultValue. The currency uses "CURRENCY_ID" there, but the account uses the key "ACCOUNT_ID_PR". The line defaults already name the column "ACCOUNT_ID", so that key probably matches no field the manager fills. The account default is most likely dropped or put on the wrong column, and the currency default works because its key is right.

The fix is to pass "ACCOUNT_ID" to SetDefaultValue so it matches the column name used for the line defaults. I should still search the project for any reader of "ACCOUNT_ID_PR" to be sure nothing depends on that key. A test should change both header combos and then check that a new record from mManagerBase gets the chosen ACCOUNT_ID and CURRENCY_ID.